Several comments in this file name values that don't exist in the code. The DUT filter comment speaks of Right and Left, but the settings are `DutEnable.Even` and `DutEnable.Odd`. The busy-wait comments say the bank "leaves Busy", but the loops test `BankState.Running`. The comments should use the real enum names so readers aren't misled when tracing filtering or bank waits.

The DUT loop over `requestCommand.ProgramDut` adds `dp.DutNumber` to `programDutList` in three cases: when `dutEnableSetting` is `DutEnable.Even` and the number is even, when it is `DutEnable.Odd` and the number is odd, or when it is All. Its comment, though, calls the first two cases Right and Left, which don't match the enum. After `AutoExecuteManager.stop`, one loop spins while `getBankState(requestCommand.BankNumber)` equals `BankState.Running`, and a later loop does the same. Their comments say "leaves Busy". Busy is the word used for the whole-system `WorkflowState`, not a bank state, so a reader could mix up the two enums.

I'll change only the words, keeping each comment's meaning. The filter comment becomes "Even keeps even numbers, Odd keeps odd numbers", and both waits become "leaves Running". I won't rename enum members to fit the comments, because that would touch every caller for no behavioural gain. Nothing executes differently, so a build is enough and no test applies. Comments elsewhere in the project that still use older enum names probably need the same pass.